Two problems show up during processing. The wait loop that watches an external process by its ID can keep spinning after that process has exited. The encoding loop also drops the last byte of every chunk it sends to the encoder. The app should stop waiting once the process is gone, and it should encode all of the audio data.

Inside the While loop I call DoEvents and then look up the process with Process.GetProcessById(ProcessId). I never check the object I get back, so the loop has nothing that ends it when the process finishes. It can hang or spin. The smallest fix is to test OBLAME.HasExited right after the lookup and exit the While when it is true. The exception handler around the loop stays in place, because GetProcessById probably throws once the process is fully gone.

In the encode loop, buff is resized to the byte count returned by BASS_ChannelGetData, minus one, so UBound(buff) is one less than the length. Passing UBound(buff) as the length to BASS_Encode_Write therefore loses one byte per chunk. The length should be UBound(buff) + 1. A test should check that the total number of bytes written equals the total number of bytes read, and that the wait loop returns once the process exits.